When the cart holds a catalogue number for a product that has since been withdrawn from the catalogue, opening the cart throws an exception instead of showing the cart. The row should still appear and show the catalogue number, so users can see and manage everything they added.

The cart row binding dereferences `product.ProductCategory.CommonName` and `product.CatNo` directly. Whatever looks up the product for a stored catalogue number probably yields null once that number is gone from the catalogue. That could be a withdrawn item saved in an earlier session or added by number. The bind then fails and the screen errors out. The row already has `catNo` in hand, since it is used for the image view's `Tag`. So the sub-label can show `catNo` directly instead of going through `product`. The title can use `product?.ProductCategory.CommonName`, which gives null and leaves the label empty for a missing product. I keep the row instead of filtering it out so the item stays visible and removable.

The null-conditional covers only a missing `product`. It does not cover a missing `ProductCategory`, which still needs a look. A test should add a number that is not in the catalogue, such as "X99999", to a cart restored from a previous session. It should then assert that the screen shows no exception and that `#cartTableTV2` reads that number.